The code that links and unlinks files for the owning view repeats the expression `parentView ?? parentBaseEntityFiles.view` over and over, in both the add-file path and the path that runs when the file grid becomes empty. This makes those blocks long and hard to read. It also makes it easy for one occurrence to drift from the others in a later edit. I want each block to resolve the owning view once and use it throughout. The commands queued, the link rows added or removed, and the `ExtraText6` bookkeeping must stay exactly as they are.

Right now, when a new file link row is built, the code queues an insert into PriteVikFilesLinks. It then queues an update of the owning table's branerex_ID_Files column and stores the folder ID in the owner's `ExtraText6`. Each of those steps looks up the owner again through `parentView ?? parentBaseEntityFiles.view`. The removal path does the same when `branerexDataGridView1.Rows.Count == 0`. It uses that expression four times for the server table name, the key field, the `Select` filter on `dtPriteVikFilesLink`, and the `branerexDelete` key. Nothing between those uses reassigns `parentView` or `parentBaseEntityFiles`, so every evaluation gives the same object. The repetition is noise, not a real dependency on re-reading the values.

I'll add a local `View owner` at the top of each block, assigned from the same null-coalescing expression, and use it in place of the repeated lookups. I'm keeping the two locals separate rather than adding a helper property. Each block is self-contained, and a property would be a wider change to the class for no gain. Behavior at the edges stays the same. If `parentView` is null and `parentBaseEntityFiles` is also null, the lookup still throws, at the same point as before. The arguments to `branerexUpdate`, including the explicit `false` in the add path and the default in the removal path, are unchanged.

A test should cover both paths. Adding a file should queue one update naming the owner's `BranerexServerTableName`, and the owner's `ExtraText6` should equal the folder ID afterwards. Emptying the grid should queue an update that clears branerex_ID_Files. When a matching link row exists, it should also queue a delete keyed by `ExtraText6` and drop that row from `dtPriteVikFilesLink`. Run both with `parentView` set and with it null, so the fallback to `parentBaseEntityFiles.view` is exercised.